When an expression is evaluated, it gets tokenized twice: once to check for unknown characters and again to build the reverse Polish queue. Evaluation should tokenize only once, and still report "an unknown character at position" errors exactly as it does today.

In the evaluation path, after CheckCurrency passes, the code calls Format() only to see whether it returns null, then discards the result. It then calls CreateStack(), which calls Format() a second time and splits that output into tokens for opz. So every expression is formatted twice. Also, if Format ever returned null inside CreateStack, the Split call would throw instead of giving a clean result. I want CreateStack to call Format once, keep the string, and return null when it is null, so the caller can use CreateStack's result as the unknown-character check. Format probably sets erposition as it scans, so the error message should still see the right position.

I'm leaving Format itself unchanged. Other callers of CreateStack may exist, so I still need to check that they can handle a null return. A test should confirm that an unknown character still produces the same error message and position. It should also confirm that valid expressions, including brackets and negation, evaluate exactly as before.